The add-in's timer and status code no longer matches the current session API. It still calls TokenManager.Current() as a method and reads Configuration, HasApiKey(), CachedLicense and a GridSupport validator from Account. TokenManager and the other callers, such as the account status form and the Excel-side check, now work with Account.HasKey, Account.Profile, Account.Detail and the Licensing types. This file should use the same shape, so the add-in builds again and its watchdog, refresh scheduling and usability check agree with the rest of the product.

Right now this file gets its snapshot through TokenManager.Current().BuildSessionResult(). The expiry watchdog checks Configuration, HasApiKey() and CachedLicense, and takes its delay from CachedLicense.ExpiresAtUtc. The usability check passes Configuration and CachedLicense to GridSupport.TokenValidator.IsValid with StringTable.LicenseScope(). None of these members fit the Account that TokenManager builds now. TokenManager fills in Profile, Detail and HasKey, and its profiles are Licensing.LicenseCheckResult. The other callers already use TokenManager.Current as a property.

I'll follow the pattern those callers already use and not add an adapter back to the old names. The key test becomes HasKey. The expiry comes from Detail.ExpiresAt. The usability decision goes through Licensing.LicenseValidator.HasFeature with Profile, Detail and the same scope string, as the Excel-side check does with its own audience string. The two call sites that only schedule refreshes, GetNextAllowedTime and GetValidSessionAsync(false), just change from the method call to the property.

Edge cases. When Detail is null, the watchdog should keep the default LicenseWatchdogInterval, as it does when CachedLicense is null today. The extra-second and already-expired behaviour described in the comment stays as it is. TokenManager can return profiles with an Invalid or Missing state and a null Detail, so HasFeature needs to handle a null Detail; I'll confirm that. A test should check three things: with no stored key, or with the integrity gate refusing, the snapshot reports not usable and the watchdog falls back to its interval; and a snapshot with a Detail schedules the check just after ExpiresAt.